Event handler lambdas across the book activities name their parameters param0 and param1. That says nothing about what they are and reads oddly next to handlers that already use sender and args. The parameters should have conventional, readable names, with behaviour left unchanged.

In the MisPrimerosLibritos activity, two FlipCompleted handlers on _page take parameters named param0 and param1. Right beside them, the FlipBegan and ClickedCorner handlers name theirs sender and args. Neither handler body uses the parameters: one disposes the page and goes to state 1204, the other starts by clearing _isFirstPage. So the names only cost readability. I'm renaming both to sender and args to match the surrounding handlers. That follows the usual EventHandler convention, and I don't see a reason to pick a discard style or a different scheme.

Before renaming, I have to check that no local named sender or args is already in scope at either site. If one is, the lambda parameter would conflict with it and fail to compile. The same rename belongs in the DecodableBooks activity's FlipCompleted and button-panel ButtonClickEvent handlers, and probably in other files with the same pattern. Runtime behaviour does not change, so a successful build plus the existing page-flip flows is enough to confirm it.